Under Mono on Linux the Favorites menu in the browser tabs doesn't work: the system reports no Favorites folder, so nothing is listed, and an unreadable folder can break the rebuild. The menu also stays empty until its drop-down has closed once. It should list the user's Favorites shortcuts from the start on every platform.

Today the Favorites menu is built from Environment.GetFolderPath(SpecialFolder.Favorites), and only from the drop-down's Closing handler. Mono on Linux returns an empty string for that folder, so LoadFavoritesRecursively has no real directory to read. The code then indexes rootItem.DropDownItems[0] without checking, so if nothing was added the menu update throws. And because UpdateFavoritesMenu is only wired to Closing, the first opening shows an empty menu whatever the platform.

When the path is empty I fall back to a "Favorites" folder under the user profile, the folder Windows uses by default, so one layout works on both systems. I keep the existing recursive loader rather than adding a platform branch. If the folder can't be read, the loader adds nothing, so I return early when rootItem has no items. I also call UpdateFavoritesMenu once right after hooking Closing, so the menu is filled before its first opening. A test should put a .URL shortcut in a subfolder of the profile's Favorites folder, open a window, check that the menu lists it at once, and check that clicking it loads its URL.